Ball and bug subclasses need to convert between degrees and radians and work with quarter turns using shared values in MathHelp, and they need VecToCardinal to hand back the snapped vector so it can be used inline. Today neither is possible.

MathHelp has no angle conversion values, so callers have to write the literals themselves. Several callers want these values under different names: DegToRad and degToRadVal for degrees to radians, and RadToDeg, RAD_TO_DEG, RTOD and RAD_TO_DEG_RATIO for radians to degrees. I will add const floats with DegToRad and RadToDeg as the base values, make the other names aliases of them so they cannot drift apart, and add PI_OVER_2. VecToCardinal currently returns void. It snaps convVec in place through scrapVec1.

I prefer to return convVec over adding a copying overload. Returning the same object keeps the in-place behaviour, so existing statement calls still compile and behave the same. Callers should know the return value is the argument itself and not a new vector. A zero vector probably comes back unchanged. A test should check that the returned reference equals the argument and that a zero input stays zero.